The IRP Clearinghouse detailed report PDFs get file names with a 12-hour time stamp that has no AM/PM marker. A report made in the morning and one made in the evening look alike and sort wrongly. File names should carry an unambiguous 24-hour time.

In generateAAVTDetailReport the PDF name is built from the ClearingHouseReportPath folder, the jurisdiction, the date as yyyyMMdd, and then the time as "hhmmssfff". In .NET format strings, lowercase hh is the 12-hour clock with no AM/PM designator. So 09:15 and 21:15 on the same day render identically. Names within a day don't sort in time order, and the stamp can't be read back to the real generation time. The fix is to use HH, the 0–23 hour, which keeps the same width and pattern.

I only change the format specifier. The rest of the name stays the same, and it still goes through appUtil.getReportFileName with the PDF suffix and userId. That helper probably handles uniqueness anyway, but it still needs a look. DateTime.Now is read twice, once for the date and once for the time, which could straddle midnight. That is separate and I'm leaving it as is. Other report generators may use the same hh pattern and are worth a search. A test should pin that a time in the afternoon yields a 13–23 hour in the name.